The exchange-file export's table constructors still depend on the old Welletec.Polynom.Api namespace and its IApiReadOnlyCollection. The model now comes from the FullMdm wrapper, which exposes its collections differently. The viewpoint factory constructor needs to take the wrapper's viewpoint collections so the export compiles and runs against the new model.

AddViewpoints takes a nullable IApiReadOnlyCollection<IViewpointFactoryTableRow> plus a rowId and type. If the collection is not null, it adds one row per viewpoint, tagged with the owning factory row id and with the 2D or 3D type. The import of Welletec.Polynom.Api and the IApiReadOnlyCollection parameter type are the only things tying this file to the old API. Its callers will now get viewpoint rows from FullMdm wrapper interfaces, so the parameter type no longer matches.

I swap the import for Welletec.Polynom.Wrapper.FullMdm.Interfaces and Welletec.Polynom.Wrapper.Common.Extensions.Model, and change the parameter to IModelCollection<IViewpointFactoryTableRow>?. I keep it nullable so the null check and the "null adds nothing" behaviour stay as they are. Adding an adapter back to IApiReadOnlyCollection would keep the old dependency alive, so I don't. The sibling constructors (links, groups, concepts, restricted lists, documents, template viewpoints) move the same way. The callers that pass these collections still need a look. A test should check that a null collection adds no rows, and that each viewpoint adds one row with the right row id and type.